Client code refers to U_STATUS and the other WebApi record types by their bare names. Those names are ambiguous or resolve to the wrong type, so these controllers do not build reliably. Every use should point unambiguously at the BrireFen.WebApi record types.

HeaderController keeps the player's status in a private UserStatus field typed as the bare U_STATUS. Start assigns it a new instance before calling SetStatusUpdates, and SetStatusUpdates takes a U_STATUS parameter too. The types in use are the ones under BrireFen.WebApi, and other controllers reach them the same way. The bare name probably collides now with another U_STATUS, or fails to resolve, so the compiler cannot be relied on to choose the right one.

I could add a using directive or an alias at the top of each file. A project-wide using could bring in other clashing names from that namespace, though. Writing out BrireFen.WebApi.U_STATUS at each use keeps the intent local and explicit, and it matches how the related controllers spell out L_USER_AVATAR, M_CARD and the transfer tables. In this file I need to change the field, the construction in Start and the SetStatusUpdates signature. Callers of SetStatusUpdates also still need a look, so they pass the WebApi type, as this.user.GetLocalUserStatus() must. There is no runtime behaviour to test. The check is that the project compiles, and that the header still receives a non-null status from Start, so stamina updates keep working.